When the do-action step runs on a group, such as a crowd asked to bow together, not every child returns to idle once its action ends. The finish event can also fire more than once. Each child should play the action and go back to idle on its own, and the finish event should come exactly once.

The `Loop` and `Next` coroutines read the action's `_animator` field while they wait. For a group, the entry code probably walks the children, sets `_animator` to each one, and starts a coroutine per child through `CoroutineMgr.FunStart`. Every coroutine then watches whichever animator was assigned last, so the earlier children are never sent back to idle. Each coroutine also reaches the end of `Next` and, when `isFinishImm` is false, calls `Fsm.Event(finishEvent)` and `Finish()`. With several children that means several finish events.

I'll pass the animator into `Loop` and `Next` as a parameter that shadows the field. Each coroutine then keeps its own animator no matter what the field holds later, and I don't have to restructure the field or the coroutine manager. For the single finish, I'll make the end of `Next` skip the event when the action is already `Finished`, so only the first coroutine to complete sends it. A test should build a parent with two animator children, run the group action, and check three things: both children play the action, both return to idle, and the state reached by the finish event is entered only once.